Several product command classes still hard-code the test-function opcode 0xc2 in their builders, including SimulateAlarm and ClearActiveAlarm here. I want them to use the shared named opcode so the value lives in one place. The bytes sent must not change.

Right now SimulateAlarm builds a SimulateAlarmCommand with the literal 0xc2, sub-command 4, the number and the calling interface. ClearActiveAlarm builds a SerialDataCommand with 0xc2 and a payload of { 3 }. Another product class already declares TestFunctionCommand as a const byte equal to 0xc2. I am switching both builders in this class to that name and doing the same in the sibling classes, where MicSpeakerCheck, ReadMainUnitStatus, MainUnitOutputControl, TestBattery and ClearBatteryFail take the same opcode. I still need to check that TestFunctionCommand resolves from this class, either through a local declaration or through something it inherits. If it does not, the build breaks.

Other opcodes here, such as 0xd3 in ReadDataVolume, are not test-function commands, so I leave them as literals. Because the constant is 0xc2, the frames should be identical. A test should pin down that SimulateAlarm still emits opcode 0xc2 with sub-command 4, and that ClearActiveAlarm still emits 0xc2 with payload { 3 }.